The voice recorder misbehaves. It is not driven by the engine, so its per-frame update never runs while recording, and the timer it probably advances stays put. A recording under half a second still goes on to save and call back. Short recordings should be dropped cleanly, with the microphone released.

VoiceChat is not a behaviour, so nothing calls its Update. The start coroutine sets isRecording, yields Success once and then ends. Whatever Update does each frame never happens, most likely advancing recordTimer. The stop coroutine does not fix this. Once it sees recordTimer under 0.5f it yields TooShort, but it does not stop there. It goes on to read the microphone position and run the normal save and callback path. I keep the coroutine alive after that first Success. It loops while isRecording, calls Update and yields each frame. Setting isRecording to false in the stop path ends that loop on its own.

For the short case, I end the microphone, yield TooShort and then break. That way nothing is saved or reported, and the device is not left recording. The caller probably reads each yielded state, so the extra Success yields during recording need a look at the call site.

A test should check two things. A stop within half a second gives TooShort and no callback or file. A longer recording reaches the save path.